The note and sustain animations have no shared driver in the game loop, so their frames do not step with the song. They should advance while the song plays and hold still while it is paused, so that paused gameplay looks frozen and stays consistent.

Right now GameManager.Update returns early when setup is not done, the game is paused or it is ending, and nothing in it steps the shared animation frames of notes and sustains. I want one animator that GameManager holds, so every note reads the same frame instead of each one keeping its own clock. The call has to come before that early return, or the frames would never be told about the pause. So in the paused case I call AdvanceFramesStill, and otherwise AdvanceFrames. I think a "still" step is better than skipping the call altogether, because the animator probably still needs a tick to keep its state coherent. I still need to check that.

The field is public and assigned from outside, so a scene without the animator wired up would throw every frame. I need to make sure the scene reference is set. The stepping also runs before IsSetupDone is true and during isEnding, which is intended but worth a look. A test should check that frames change across Updates while unpaused and do not change while IsPaused is true.